When the player is playing a file and the user opens the Load dialog, then cancels it, playback should continue. Nothing checks this today. A cancelled load that stops or disturbs the current playback would be an annoying regression, so it needs a test.

The playback test already starts a file with PlayBtn_Click and asserts that Audio(p).Playing is true. It then goes on to test fast-forward. It never checks the Load path when the user backs out. The interesting case is a dialog that was last used for this same file, so I set openFileDialog1's FileName to Audio(p).FileName before invoking LoadBtn_Click. If the handler treats a cancelled dialog as a choice of the old FileName, it could reload the file or stop playback. That is exactly what I want to catch.

The dialog is modal, so something must dismiss it while LoadBtn_Click is blocked. I get FileDialog's private cancelButton by reflection and start a WinForms Timer with a 100 ms interval. On each tick it presses the button, but only once the button is visible, so an early tick does nothing. The timer sits in a using block so it is disposed afterwards. Finally I assert that Playing is still true. The existing fast-forward check then runs on from that state.